The logging property sheets compare a block's type against the enum names FB_LOGGING_DLOG and FB_LOGGING_DLOG_CIR, while the rest of the property-sheet code names the data-log and trace blocks DLOG and DTrace. Logging blocks should get their instruction drop-down entry and parameter rows again, matching the names used elsewhere.

In this logging property class, two checks decide whether a block is a logging block. CreateListOfInstructionDropDownItems casts commandID to FBType and adds the block's name and type to propertyInfo.Instrutions only for FB_LOGGING_DLOG or FB_LOGGING_DLOG_CIR. The parameter-building path uses the same pair to decide whether to build the three rows: the folder-name text box, the row from CreateCustomProperties, and the data-settings parent. Elsewhere the factory now picks FBDDlogPropertySheet for FBType.DLOG and FBDTracePropertySheet for FBType.DTrace, so these checks need the same names, or logging blocks would lose their instruction entry and parameter rows.

I map FB_LOGGING_DLOG to DLOG and FB_LOGGING_DLOG_CIR to DTrace, since the factory pairs those two as the logging sheets. The "CIR" to trace link is not obvious from the name alone, so the enum values still need a check. Both checks must change together so the drop-down and the parameter rows agree. A test should confirm that DLOG and DTrace blocks get both the instruction entry and the three parameter rows, and that other block types get neither.